The shared enemy AI base class and its subclasses (the Old Crow boss, the Ghoul, the Brute, the Grimace Knight and others) use cryptic two-letter field names. `ck` holds the Animator, `ci` is a per-state countdown timer, and `cj` is the damageable component. Anyone reading or extending an enemy has to work out what these mean every time, and mixing them up is easy. The fields should have descriptive names that say what they are. Behaviour must not change: same animator parameters, same timer values, same state transitions.

In OldCrowBoss, FixedUpdate subtracts Time.fixedDeltaTime from `ci` on every tick. SetState then loads `ci` with a duration for each state. Dash gets 2.0, PrepBirthChild 10, MegaDashPrep 2 and MegaDashAtPlayer 1, and the egg-throw animation event resets it to 1. The update branches check `ci <= 0` to move on: Dash goes to Turn, the line-generation branch goes to MegaDash, and PrepBirthChild calls endEgg. So `ci` is plainly a timer for the current state. `ck` is only ever called with SetFloat, SetBool and SetTrigger using animator parameter names such as "dash", "scream", "mega_dash" and "death_run", so it is the Animator. The Grimace Knight confirms this, because it assigns `ck = GetComponent<Animator>()` in Start.

The trouble is readability, not behaviour. These fields are declared once on the shared base and used by every enemy. Reading the boss's state machine means keeping a mental map of `ci` to timer and `ck` to animator. The Brute also uses `cj` only through `JustGotHit()`, which points to a damage component. The names carry no meaning, so each new enemy script keeps repeating them.

I'll rename them to `anim` for the Animator and `stateTimer` for the countdown. I'm rejecting `animator`, because `anim` is short and matches the `Anim_` prefix already used for animation-event methods like Anim_PlaySound and Anim_StartJump. I'm also rejecting `timer`, because OldCrowBoss already has `dashTimer`, and `stateTimer` makes clear that this one belongs to the state machine. I'll rename `cj` to `damageable`. The Grimace Knight already has a `damageable` field of type DamageableGrimaceKnight, set with GetComponent in Start. I need to check whether that field is its own declaration that would hide the base member, and if so whether the intent is to keep it or fold it into the base field. I'm not adding a wrapper property or keeping old aliases: the fields are plain members, and a clean rename through the compiler catches every use.

This must be a pure rename, so I'll keep every literal and comparison as it is. Some subclasses decrement unconditionally and let the timer go negative, like the boss and the Knight. Others guard with `if (stateTimer > 0)`, like the Ghoul and the Brute. That difference stays. The Brute's SetState override refuses transitions while in Interrupt with a positive timer, and that condition keeps its meaning. I also need to confirm that no subclass declares a local or field already called `anim`, `stateTimer` or `damageable` that the new base names would collide with or shadow. If one exists it would compile silently but read or write the wrong value, so I'll search for each name across all AI scripts.

Every subclass of AI_Brain and AI_Wanderer has to change together, or the project won't compile. That includes files I haven't opened yet. Unity serializes fields by name, so if any of these fields is public or [SerializeField] and set in the inspector or in prefabs, the rename drops the saved reference. A FormerlySerializedAs attribute on the base declarations would preserve it, and I should check whether the Animator is wired in the inspector or always fetched with GetComponent. Animation events call methods by name, not fields, so they are unaffected.

There is no logic to unit-test, so the check is that the project compiles with no remaining references to `ck`, `ci` or `cj`. After that, a play-through should confirm unchanged behaviour. For the Old Crow, the dash should still turn after 2 seconds, egg prep should end after 10, mega-dash prep should still wait, and the death triggers and bool resets should still fire. The Ghoul should leave Interrupt after 0.5 seconds. The Brute should still block state changes during its 0.25-second interrupt. Enemy prefabs should still have their animator and damage references populated.